When the builder fills a component's Transform-typed fields with fresh objects, the parenting happens in a generic check after the fact. The same goes for the extra Slider or Text added for SliderAnimUI and TimerUI. This makes the rules hard to follow. Each field kind should be set up completely where it is created, with the same hierarchy and components as now.

Today a Transform-typed field gets a new GameObject carrying type t, and its transform is stored. A later shared step then parents any Transform value whose parent is null under component.transform. GameObject and other Component fields come from Node, which probably already parents them, so that shared step only ever matters for the Transform branch. The SliderAnimUI/TimerUI step uses a ternary that picks typeof(Text) or typeof(Slider) inside one AddComponent call. It works, but it is easy to misread which type goes with which class.

I'll move the SetParent(component.transform, false) call into the Transform branch itself, keeping worldPositionStays false. I'll split the ternary into two typed AddComponent calls: Slider for SliderAnimUI, Text for TimerUI. The resulting hierarchy should not change, and a test should pin that down. A Transform or RectTransform field must end up as a direct child of the component with its local position unchanged. The SliderAnimUI object must gain a Slider, and the TimerUI object a Text. Non-component values should still get the "(blank)" name suffix.